The Crossbar code file imports several namespaces it never uses: ApplicationBuilder.MultiSelectTreeViewControl, ApplicationBuilder.Controls, ApplicationBuilder.ViewModel, ApplicationBuilder.MethodTaskDragDrop, PropertyTools.DataAnnotations and ApplicationBuilder.HalTaskDragDrop. Some of these may not resolve anymore. They clutter the file and tie it to unrelated parts of the project. The file should import only what it needs and still build.

This file in ApplicationBuilder.Crossbar pulls in six namespaces it does not appear to use: MultiSelectTreeViewControl, Controls, ViewModel (singular), MethodTaskDragDrop, HalTaskDragDrop and PropertyTools.DataAnnotations. The same cleanup is happening across the project. Other files are losing dead imports too, and some of their using lines are becoming using static forms. So these stale imports are probably leftovers from namespaces that were renamed or dropped, and they may block the build. I remove them and keep what the code plausibly still uses. That is ApplicationBuilder.Model, GongSolutions.Wpf.DragDrop, the MvvmLight namespaces, the System.Windows ones and ApplicationBuilder.PortIo.

The risk is that a type or extension method in this file does come from one of the removed namespaces. A compile of the project will show that, so I need no new tests. Two things still need a look. Anything drag-and-drop related should resolve through GongSolutions and not through the removed HalTaskDragDrop or MethodTaskDragDrop. Any attribute on properties should not depend on PropertyTools.DataAnnotations. If one does, I keep that one import.